After importing an update in which list elements are reordered, for example one element is removed and a new one is inserted ahead of the rest, the replica disposes and recreates entities that still back an element further down the list. Code holding a reference to such an entity ends up with a dead object. The entity instances should survive the import, just as they survive a plain reorder.

Today the per-index sync loop in MapCollection matches each stored element to an existing entity by container id and moves the match into place. When an index finds no match, it deserializes a fresh value and the displaced entity loses its subscription and is disposed. The trouble is that the displaced entity can still back a later stored element. In the test case, a removal at index 1 and an insert at 0 shift the first action to index 1. At index 0 the loop sees a new map, replaces the old action and disposes it, and that action is the one the caller still holds.

Before replacing, I check whether the entity currently at that index matches any element in _list after the index by LoroMap id. If it does, I call ReconcileWithLoroList to realign the whole list, mark the collection changed, step the index back and revisit the position. A reconciled flag makes this happen at most once per pass, so the loop cannot spin. This costs a linear scan per replaced slot, which seems fine. Falling back to the existing full reconcile is better than reworking the loop's matching. The test should assert that the held entity is the same instance at its new index and keeps its Uuid.